The update-database helpers in RENNOTIA.Bll (UpdateDb, SelectCount, GetDistinctPlanuuidAndGrpuuid) resolve their data-access interface through an unqualified Interface reference. That is ambiguous now that more than one data layer is in play. They should explicitly call the SQLite data layer so the build resolves correctly and database updates keep working.

These three static wrappers forward straight to Interface.DUpdateDB.UpdateDB, SelectCount and GetDistinctPlanuuidAndGrpuuid. The bare name Interface depends on whatever using directives are in scope. If another namespace also exposes an Interface type or namespace, probably from a second data-access layer, the compiler either reports an ambiguity or binds to the wrong one. I want these calls pinned to the SQLite layer, so I am qualifying each one with DalSqlite. The signatures and return values stay the same.

I could add a using alias or remove the conflicting using directive instead. But explicit qualification at each call site makes the intended backend obvious and doesn't affect other code in the file. Other Bll classes that call Interface.* probably need the same treatment, and I still need to check them. I also need to confirm that DalSqlite.Interface.DUpdateDB exposes all three members with matching signatures. A test should check that SelectCount and GetDistinctPlanuuidAndGrpuuid return data from the SQLite database for a given DBKey.